The encryption class in namespace Encode, along with the surrounding WinForms code, has accumulated noise. Locals get initialised only to be overwritten at once, an empty array is allocated and then replaced, a value is stored in a temporary just to be returned, and a cast or conversion restates what is already known. One read loop hard-codes a chunk size instead of following its buffer. This is a tidy-up across the project. The output must stay the same: the encrypted file, the length-prefixed signature appended to it, and the return values. The code should become shorter and easier to review.

In this file, `GetRecipientStoreCert` stores the result of `X509Certificate.CreateFromCertFile` in `recip` only to return it. In `TripleDESEncrypt`, `keyenc` is set to null and then immediately assigned from `DoRSAEncrypt`. `SignFile` allocates `potpis` as an empty array at the top of the method, and `pots` is declared as an empty array before being reassigned. `digPotpis` goes through `as string` before being handed to `Encoding.GetEncoding(1251).GetBytes`. The read loop that feeds `csDec` asks `fileIn.Read` for a fixed 1000 bytes. None of these causes a wrong result today. They only make a reader wonder whether the first value matters.

I'll declare each local at the point where it gets its real value and return the certificate directly. I'll also drop the `as string` and pass `digPotpis` straight to `GetBytes`. That relies on `digPotpis` already being declared as a string, so its declaration needs a check first. If it is object-typed, the cast has to stay. The read loop will ask for `buffer.Length`. If `buffer` is allocated at 1000 bytes, the loop behaves exactly as before. If it is larger, the loop simply reads bigger chunks, and the stream still writes only `nbytes`. So I need to look at the allocation before claiming the behaviour is unchanged. I'm keeping the early `return false` when `keyenc` is null, the `pd.faza` progress calls and the write order in `SignFile`.

The other files get the same treatment. That covers redundant `(int)` around `Convert.ToInt16`, dead `TickCount` timing counters, an unused `test` double, and a `grRedica` flag that is always true. The `kriptiraj` caller loses its unused `dest`/`src` split. A test should encrypt and sign a fixed input and compare the result byte for byte with the current output, allowing for the random 3DES key if necessary. It should check that the appended signature is preceded by its length as five zero-padded digits in code page 1251. It should also check that a null RSA result still makes the method return false.